The test-event button handler calls its loopback value an entity guid, and its comment says the event only appears when the selected entity's guid equals that string. This misdescribes the value, which is a source IP. The comment and naming should describe what the button actually does.

OnButtonClick builds a timestamp with the "G" format, a fixed "Custom Test Event!" message and the string "127.0.0.1", then passes them to m_model.AddEventMsg. The local holding "127.0.0.1" is named lEntityGuid. The summary says UpdateEvent keeps only events whose entity guid matches the selected one. As I read AddEventMsg, its second argument is a source IP, and it records the event for every entity that has events enabled and is monitoring. That makes both the name and the summary wrong. I should confirm this in AddEventMsg before I rewrite the comment.

The fix is documentation and naming only. I rename the local to lIP and rewrite the summary to say the loopback address is the source IP, recorded for each enabled, monitoring entity. The call, its arguments and the try/catch stay the same. I considered changing the value to a real entity guid, but that would change what the test button does, and the point here is to describe the current behaviour correctly.

Because nothing runtime changes, no new test is needed. A manual check should still confirm that pressing the button records the event for every entity with events enabled and monitoring, as the new comment says.